Setting Current to a value while the visualization type is segment-based rather than a range (Throughput or SignalToInterferenceRatio) crashes with a null reference when the current-value colour is computed. Setting Current should work in every mode, with a sensible default colour when no gradient applies.

When Current gets a value, the setter formats it into CurrentValue and then computes CurrentValueColor. It does this by mapping the value into a clamped 0..1 fraction of the Begin..End range and passing that fraction to m_GradientColorPicker.GetColorForPercentage. The picker is only assigned for Throughput and SignalToInterferenceRatio, so in any other mode it is probably null, and the call dereferences null. The comment already warns that callers should only set Current in those modes. That relies on discipline, not code. I'd rather make the setter tolerate the null and fall back to Colors.Black, so the value is still shown in every mode.

The same pattern exists in another view model's Current setter. It needs the same guard and a rewritten comment. A test should set Current on a segment-based type and expect black with no exception. For a range type, a value above End should still clamp to the end colour.